Some grid helpers in the client and equipment UI tests turn cell values into text with CStr. When a cell holds DBNull, as rows loaded from the database can, CStr throws InvalidCastException, so a test fails on the helper instead of on what it checks. Empty cells should read as empty text, and all these helpers should convert cells to text the same way.

The equipment tests' Columna helper calls CStr on each r.Cells(indice).Value. CStr throws on DBNull.Value, while Convert.ToString returns an empty string for DBNull and for Nothing. So any grid with a null column, which is common when a DataTable is bound, breaks that helper. In this file, EnLista and the phone-grid assertion build a "a|b|c" string with & and then pass it through CStr. Concatenation should already give a string here, so CStr is probably harmless. I switch those spots to Convert.ToString anyway, so every helper that turns a row into text uses one rule and a later edit can't bring the throwing form back.

I leave the CStr calls inside the Where and First filters as they are. They compare column 1 or 2 to a known value, and whether those columns can ever be DBNull still needs a look. A test should pin down that a row with a DBNull cell comes back as an empty field, for example "x||" rather than an exception. The existing expectation, {"Celular|11-5555-1234"}, has to keep passing unchanged.